In the loop builder's action row, the extra controls for an action depend on which action is picked. For shapes, picking "Scale" should relabel the value box "Scale" and change the layout, and picking "Run Macro" should bring up the macro field. Charts and tables should do the same for their own "Run Macro" entry. Each check has to use the action list that really belongs to that loop type. Otherwise the wrong control appears, or the right one never does, for some picks.

In this control the selected combo index `idx` is compared with casts of action enums to decide the extra UI. For shapes, the Scale branch that sets `lblValue.Text` to "Scale" and `txtValue.Width` to 85 is keyed on `Enum_Actions_Object.Scale`. So is the later branch that makes the `CI_Action` column a percent width of 35. The shape macro check uses `Enum_Actions_Object.Macro`. Charts and tables use `Enum_Actions_Chart.Macro` and `Enum_Actions_Table.Macro`. The action enums now follow their Enum_Definition tables value for value. Shapes get their own `Enum_Actions_Shape`, where `Scale` is 7 and `Macro` aliases `RunMacro` at 8. `Enum_Actions_Object` is documented as ObjectActions, the list for charts and tables. Keying shapes off the object enum only works if the two tables line up at those positions. Since they are separate tables, they probably do not.

The fix is to make each comparison name the enum of its own loop type. Shapes use `Enum_Actions_Shape` for both Scale checks and for Macro. Charts and tables both use `Enum_Actions_Object.Macro`. I considered keeping separate chart and table enums, but they would only duplicate the one ObjectActions table and could drift from it. Whether `Enum_Actions_Chart` or `Enum_Actions_Table` is still referenced anywhere else, for example in FrmLoops' code generation, still needs a look, and the same mapping should apply there.

A test should fill the action combo for each loop type and select by index. For shapes, index 7 should give the "Scale" label and the 35% action column, and index 8 should show the macro field. For charts and tables, the RunMacro index of ObjectActions should show the macro field, and no other index should. The non-macro shape indices should not trigger the Scale layout.